The upload page no longer builds. Related types were renamed: the folder dialog, the grid row items, the row-to-change matcher and the upload context's log call. This page still uses the old names, so the project does not compile and nobody can upload. Bring the page back in line with those types without changing what it does. Chosen folders and their paths must still reach rows not yet in Box. The model-file row must still take its title as description and get an ".ifc" file name. Other rows must still pick up their matching change record, and the diagnostic log must still be sent.

Today this page still uses names that the surrounding types have moved away from. It reads the chosen path with folderDialog.GetSelectedPath(). It flags the project row with ListItem.IsProjectRow in three places: the description choice, the loop over GetViewModel().List and SetRecordValue. It builds a PropertyNameMatcher to find each row's change record among PendingChanges and Changes. It sends the log through BuildContext().SubmitLog. The other files now use ModelFile on list items and have Filter-named matcher classes with renamed fields. The nested matcher is now PropertyNameFilter, which has a Row field and a Matches method that compares ExternalId. So the old names here no longer resolve.

I only rename; I change no logic. The call sites already use matcher.Row and matcher.Matches, so moving to PropertyNameFilter only changes the constructor. The row flag becomes ModelFile. That is the flag the drawing-extension check in the other file uses to tell model files apart, so it probably stands for the same "project row" idea here. The dialog call becomes GetPath(). I still need to check that it returns the same path GetSelectedPath did, and not something like a root or default path. The log call is the one I'm least sure of. It now points at BuildContext().RemoveByName with the primary log text. The name does not say "send", so before relying on it I need to confirm it does what SubmitLog did.

The conditions stay the same. The ModelFile row with tag == -1 still has x substituted through regexSearch and ".ifc" appended. The ModelFile row still skips the change lookup and uses its own title as description. A row with no matching ExternalId still gets a null from FirstOrDefault and is left cleared. The folder id is still read through the null-conditional on GetSelectedFolder(). There may be other pages that still use the old names, and they need the same treatment.

A test should pin four things. The chosen folder path goes only to rows not yet in Box. The model-file row's description is its title and its file name ends in ".ifc". Each other row gets the change whose ExternalId matches its own. The log is still delivered at the end of the logging step.